Loading a map layer configuration breaks when the provider's cache section leaves out the disk or memory limit. A vector layer without data also breaks when clustering is set up. Missing cache limits should fall back to defaults: no disk limit, and 64 for memory. A vector layer with no data should load without clustering.

The cache options are filled from dynamic layer parameters. Today the code casts layerParams.provider.cache.diskLimit and memoryLimit straight to int and then compares the result with zero. If the configuration omits either field, the dynamic value is null and the cast to int throws, so the layer fails to load. The intent is already in the conditional: a non-positive limit means -1 for disk and 64 for memory. I want a missing value to take the same path. Casting to nullable int and coalescing to 0 makes that happen. The direct int cast in the true branch only runs after the value is known to be positive, so it is never reached with null. Because the coalesce only feeds the comparison, explicit zero and negative values still take their current fallbacks unchanged.

For vector layers, the clusterer is created when isNew is set. Its setup probably touches vectorLayer.Data, so I also require Data to be non-null before attaching it. A caveat: isNew guards against attaching the handler twice. A layer that first arrives without Data and gets Data later would therefore probably never be clustered, and that path still needs a look. Tests should cover a cache section missing each limit, explicit zero or negative limits, and a new vector layer with null Data.